The preview can fail or paint into a dead handle when its host window closes while a frame is being rendered. The liveness check happens before the slow draw and readback, not right before painting. The preview should shut down cleanly instead of touching a closed window.

Right now Frame checks IsWindow(parent) at the very top, then calls renderer.Draw, reads the framebuffer back into a Bitmap with renderer.ReadBack, and paints it through Graphics.FromHwnd(parent). The draw and readback take real time. If the parent window goes away during that span, the early check has already passed, and FromHwnd is handed a stale handle. That probably throws or paints into nothing. The gap is a race between the check and the use.

I'm moving the check to sit inside the bitmap's using block, right before FromHwnd. When the window is gone, it still disposes the timer and the hidden window and calls ExitThread, and the using block disposes the bitmap. This way one frame may be rendered for nothing, which costs little. Keeping both checks would add nothing, because only the one nearest the paint matters. The window could still close between IsWindow and FromHwnd, so this narrows the race rather than removing it. A test should close the parent during a frame and confirm the thread exits without an exception.